The popup container opens its content in a separate borderless form. That form takes activation from the window that opened it. It closes on lost focus through a deferred Deactivate check, with a special case for modal dialogs opened from the popup. It can only be placed at a point of its parent. Editors that drop down from a grid cell or a column header have to compute screen positions themselves. The popup should behave like a real dropdown: it closes on an outside click or Escape, honours CloseOnLostFocus and CloseOnOuterMouseClick, and can be shown directly under a grid cell or a column header.

Today Show(Point) builds TCustomPopupForm, a Form subclass. Its border and ControlBox depend on ShowPopupCloseButton. It moves the container into that form with Dock set to Fill and shows it owned by the home form. Closing goes through Form machinery. AcceptButton and CancelButton are set, KeyPreview catches Escape, and the buttons call ClosePopup with a DialogResult. CloseModeOf turns the DialogResult back into a PopupCloseMode. Lost focus is handled in PopupForm_Deactivate. It skips the close when a modal form is active, then posts a BeginInvoke that closes only if the form still lacks focus. An FClosing flag guards against re-entry while EmptyEditClosing runs. Because a top-level form is activated, the caller's window loses activation, and outer-click detection is at best approximate.

I want ToolStripDropDown to host the content. It already closes on an outside click, on application focus change and on Escape, and it reports why through CloseReason. TCustomPopupForm becomes a UserControl with a FixedSingle border. It holds a Content panel that fills it and the button panel docked at the bottom, and exposes OkButton, CancelButton and Content. A ToolStripControlHost with no auto size, margin or padding wraps it, inside a dropdown with no padding. The saved or computed size now describes the whole frame, so when no saved layout exists I add 2 pixels each way for the border. SaveSize stores the frame's Size, where it used to store the form's ClientSize.

The close mode needs care. An explicit close through ClosePopup, from OK or Cancel or from ClosePopupByOwnerEdit, records FCloseMode first and then closes with CloseCalled. In DropDown_Closing a recorded mode wins. Keyboard means Cancel. AppClicked is cancelled unless CloseOnOuterMouseClick is set, and AppFocusChange is cancelled unless CloseOnLostFocus is set. Any other reason closes with the style default, Cancel for OK_Cancel and Normal otherwise, which is the same default the Deactivate path used. I clear FCloseMode before raising EmptyEditClosing, so a veto leaves no stale mode behind. I set it again only once the close goes through, and DropDown_Closed reads it and falls back to Cancel. A veto now cancels whatever the reason, because the dropdown has no system shutdown reason to exempt. The modal-dialog special case and FClosing go away, since a dropdown does not rely on form deactivation.

Restoring the container has to put back what was there. I remember the home Dock in FHomeDock instead of forcing DockStyle.None afterwards. I remove the container from its home parent explicitly before adding it to Content. On close I take it out of whatever parent it has, hide it, and re-add it to the home parent if that still exists. The dropdown is disposed through BeginInvoke, so it is not torn down inside its own Closed event. IsShown replaces the repeated visibility checks.

For grids I add two Show overloads. One takes a GridView, a row handle and a column and uses GetGridCellInfo bounds. The other takes a GridView and a column and searches ColumnsInfo for the header bounds. Both pass through ShowUnder. It converts the bottom-left of the bounds from GridControl to screen coordinates. When the bounds are unknown it falls back to the mouse position pushed down 16 pixels, then converts back into the parent's coordinates for Show(Point). Whether GetGridCellInfo can return null for a row scrolled out of view still needs a look. ClosePopupByOwnerEdit now walks the parent chain for either a ToolStripDropDown or a non-modal owned form. Callers that relied on the dialog-style frame or ShowPopupCloseButton probably need checking.

Tests should cover several paths. Escape yields Cancel. OK yields Normal. An outside click is ignored without CloseOnOuterMouseClick. A veto in EmptyEditClosing keeps the popup open and a later close reports the right mode. After any close, the container is back in its home parent with its original Dock, hidden, and the size is saved. The grid overloads should place the popup under the cell or header, or near the mouse when no bounds are found.